Players should be able to buy non-premium resources with premium ones, at a rate each resource sets in its static data. Today the user controller cannot convert resources, because it has no access to the building system. Without that access the conversion cannot be offered in the game.

In the host's bootstrap, the "User" GameObject gets a UserController and its UserView, and only the user installer is added to rootContext. No installer for the building system is registered there. Once the user controller converts resources through buildings, it will need the building bindings resolvable from the root context, and the game would probably fail to start on a missing binding.

The simplest fix is to add a DIBuildingInstaller component to the same user GameObject and register it in rootContext.Installers, with a short comment saying why. I prefer that over a separate "Buildings" child object because the dependency belongs to the user feature, though a separate node like the one for chat would also work. I still need to check that DIBuildingInstaller does not need serialized fields set the way userInstaller does, and that nothing else already binds the same types.

Tests should pin down that the booted container resolves the building services. They should also check that a resource with units_per_premium of 0 is not offered for sale.